The save-restore logic for respawn points and bonuses, and the prop animation randomization, are hard to follow because of throwaway local names. Two unrelated loops both use `i2` as their counter, even though one walks respawn points and the other walks bonus objects. The random value that decides whether an animation plays backwards is called `tmp`. Anyone reading or debugging the load path has to work out what each variable refers to. I want these locals to have names that say what they hold, with no change at all to how saved games load or how props animate.

Right now the restore code walks `respPoints` backwards with a counter named `i2`. For each enabled point it looks in `GameSettings.Instance.SavedRespawns` for an entry whose `mapPosition` matches the point's `MapPoint`. On a match it calls `RestoreSavedState`. An enabled point with no saved record gets `RemoveAt`. The next block reuses the name `i2` for a forward loop over `BonusManager.BonusObjects`, which clears each `Spawn` and destroys the object. Further down, `tmp` holds an integer from `UnityEngine.Random.Range(0, 100)`, and the animation speed is negated when it is `<= 33`. None of this is wrong. The names just hide the intent, and the shared `i2` invites confusion between the two loops.

I'm going to rename rather than restructure. I'll use `respIndex` for the respawn loop, `bonusIndex` for the bonus loop and `roll` for the random value. I could turn the loops into `foreach` or LINQ, but the respawn loop removes items as it goes, which is why it iterates backwards by index. The bonus loop reads `Count` on every pass. Changing the loop form could quietly alter either behavior, so I'll keep the bounds, the direction, the `enabled` checks, the `break` and the `<= 33` threshold exactly as they are. Only the identifiers change.

Each name is local to its loop or block, so nothing outside these spots needs to change. I still need to confirm that `respIndex`, `bonusIndex` and `roll` don't clash with other locals or fields in the enclosing method. No new test is needed beyond the project building. To check the behavior by hand, I'd load a save with a mix of enabled and disabled respawn points and confirm the same points are restored, removed or kept as before. I'd also confirm the saved bonuses are rebuilt the same way.